The event recorder trigger no longer builds, because the server core has been reorganised. The session thread class is now `Session`, and the debug utilities now sit in a different namespace. The recorder should build again and keep logging events as it did before.

Today `EventRecorder.Initialize` reads its settings from `server.GetCurrentConfiguration()` into a `ConfigurationFTP`. When it records an event, it casts the session to `Session` and pulls out `SiteName`, a `User`, and `GetCurrentTransferDetails()?.Protocol.Name`. In the core, `SessionThread` has become the partial class `Session`, and the surrounding API appears to have moved with it. Settings now probably come from `server.Globals`, the user type is `ServerUser`, the site is an object reached through `Site`, and the current activity comes from `GetCurrentData()`. The debug helpers now live in `EnterpriseDT.Util.Debug`, and `Core.Util` is no longer needed here.

I'll update these references directly and leave the recording logic alone. A session with no site should still give a null site name, so I use `Site?.Name`. A session with no protocol yet should still give a null protocol through `?.`. I still need to check that `Globals` exposes `EventRecordingEnabled` and `EventImportAuditing`. A test should record one event from a session with a site and active data, and one from a session without them, then check that the stored site, user and protocol fields match.